When a user edits sediment settings and either declines the warning about changing bed layer or class counts, or enters zero layers or classes, the dialog ends up inconsistent. Rejected counts still get applied, other settings may be saved anyway, and a freshly enabled bed with no layers yet cannot be saved at all. Cancelling or refusing should leave the model's counts exactly as they were.

Today the zero-count check in the resize path shows a message and always returns false. That blocks saving even when the model already has those counts, which happens when a bed has just been switched on and has no layers yet. In that case nothing is actually changing, so the message should still show but the other settings should be saved. I want it to return true only when newKb, newNsed and newNsnd all match m_model.KB, NSED and NSND, so that only an actual change to zero is refused. When the user answers No to the reassignment warning, the method returns false but leaves m_KB, m_NSED and m_NSND holding the new values. I'll restore them from oldKB, oldNsed and oldNsnd before returning.

GetControls_MajorSetting ignores the result of ResizeModelArrays and carries on into the consolidation and other settings. It should stop and return false when resizing is refused. Its callers probably already handle a false return, but I still need to check that. Tests should cover three cases. Declining the warning should leave the counts untouched and make GetControls_MajorSetting return false. Saving with unchanged zero counts should succeed. Changing nonzero counts to zero should be refused.